The print texts treat single-premium contracts inconsistently. Checks compare against several differently named single-payment values of the payment-mode enum (einmalig, Einmalbeitrag, Einmalzahlung), so some documents can miss single-premium contracts and print the wrong scale wording. Every single-premium check should recognise the same canonical value.

Here the scale text depends on whether the main policy's desired payment mode (GewuenschteZahlungsweise on the BT_Produktbaustein cast of GetHauptVersicherung) equals BT_ST_Zahlungsweise.einmalig. A match gets the 6-month staffel wording, anything else the 18-month one. Sibling print classes test for the same idea against Einmalbeitrag or Einmalzahlung. With three spellings, a contract whose mode is stored under one name silently fails checks written against another and falls into the regular-payment branch. I'll compare against the single canonical member Einmalig_6 everywhere. I won't keep several spellings or add an OR across all three, because that keeps the duplication alive.

Other files need the same substitution. So do related renamed enum members such as BT_BausteinAbstand.KeinAbstand and Gross. Any remaining reference to the old names still needs a search, since it would stop compiling. A test should pin down that a main policy with mode Einmalig_6 yields the 6-month text and that any other mode yields the 18-month text. The cast still throws if the main policy is not a product component.